The vehicle AI's waypoint navigation is harder to read than it should be. The reverse-waypoint checks compare `thisWaypoint.reverse` to a local named `forward` that is always true, so the code seems to say "reverse equals forward". The nearest-waypoint search also declares its array as null and then assigns it separately. I want this tidied so the intent is obvious, with driving behaviour exactly as it is now.

In `NavigateTowardsWaypoint`, `forward` is set to true and nothing ever changes it. So `thisWaypoint.reverse == forward` is simply `thisWaypoint.reverse`. It appears twice: once to measure the target angle from the rear with `180 - targetAngle`, and once to negate `plannedThrottle`. Testing `reverse` directly reads correctly and gives the same results, as long as `reverse` is a plain bool. I will check its declaration to be sure. Renaming `forward` would still leave a pointless comparison, so I will remove the local instead. Once it is gone, the compiler confirms nothing else referred to it. In `FindNearestWaypoint`, the separate null declaration and the redundant parentheses fold into one initialised declaration. The tag, the 10000f starting distance and the loop all stay the same.

The same tidy-up applies in the pedestrian AI, `DistanceFromPath` and both managers. The managers have `typeof(...) != null` guards that can never be false, and they copy a loop variable or array for no reason. A test should show that reverse waypoints still flip the throttle sign and the angle, that forward waypoints do not, and that the nearest tagged waypoint is still chosen.